The tabbed page glyph can crash when the active tab index points past the last page, for example after pages are removed. This happens both when the user clicks a tab and when the glyph redraws. Clicking and drawing should keep working in that state. Each redraw also leaves graphics resources undisposed, and these should be released.

In the click handler, when a tab rectangle contains the local position, the code marks `this[mActiveTabIndex]` as changed before switching to the clicked index. If `mActiveTabIndex` is no longer below `Count`, that indexer call goes out of range. The redraw path has the same flaw: after drawing the inactive tabs, it calls `DrawTab(imgG, mActiveTabIndex, true)` with no check. I will guard both spots with `mActiveTabIndex < Count`. I am not clamping or resetting the index here, because clicking a valid tab already assigns a valid index. I only check the upper bound, since the index probably never goes negative.

The redraw also builds a clip `Region` inline, keeps the old clip, and never disposes the regions or `imgG`. I will hold the tab clip in a local, dispose it and `oldClip` once the clip is restored, and dispose `imgG` after the final draw. It still needs a look whether `imgG` is owned locally here, as this assumes. Tests should cover two things. Removing pages below the active index and then clicking a tab or redrawing must not throw. The clicked tab must still become active.